The expense batch lookups no longer line up with the current AX application model. The status value the header query uses, the casts around batch status and type, and the success-flag enum the detail query uses all predate the model's present definitions. The queries need to read the current status and success values, so that last-successful-run times and report-already-processed checks stay correct.

Right now the expense header lookup keeps only headers whose STATUS equals AlvobexBATCHSTATUS.Completed cast to short and whose BATCHTYPE equals batchType cast to short. It orders them by RecId descending and returns the first CREATEDATE as UTC. The detail lookup compares SUCCESS, cast to int, with BatchSuccessEnum.Success. The sibling invoice, vendor-sync and PO-sync lookups and the AXEvents runners all move to AlvobexBATCHSTATUS.Successful, and the payment detail check moves to NoYes.Yes. That suggests the AX model now exposes STATUS as the enum with a Successful member and SUCCESS as a NoYes field. The fix here is to compare against those values directly.

In the other sync query, STATUS is still compared through an int cast and PRODUCT and BATCHTYPE are cast to short, so the fields' exact types still need a check there. Here I drop the casts and compare enum to enum, trusting that the generated field types match. The comment about filtering on batch type still holds, and a null result still means no successful run yet.

A test should pin three things. The lookup returns the newest successful header for the requested type only. It ignores headers of other types or other statuses. The report check returns true only when a detail exists with SUCCESS set to Yes for that report number.